The find-favourite-store page no longer builds cleanly or shows its content. The store cards and the three loading placeholders are no longer wired up, and the page still depends on App Center analytics, which the app is dropping. It should build without App Center, show store cards, and show placeholders while stores load.

Right now the page's constructor only calls InitializeComponent and the file imports Microsoft.AppCenter.Analytics. The other partial part of FindFavouriteStorePage still declares its own constructor and a class-level XamlCompilation attribute. With two constructors the class will not compile. XAML compilation is moving to an assembly-level attribute in App, so the class-level one can go. The store card template and the loading placeholders are now built in code, so nothing assigns StoreList.ItemTemplate or fills LoadingStores. I keep one constructor here and delete the other one.

For the store card I wrap its factory in a small nested loader class, `ba`; its name is unclear. It carries parentValues and root pointing at the page, because the card resolves "mainPage" through the page. A plain lambda would lose that. Its LoadDataTemplate probably sits in another partial part of the class, which I still need to check. FindStoresPage adds placeholder children in a loop. Here I instead bind LoadingStores to three items with CreateLoadingStoreTemplate. That factory runs once per item, so each placeholder is a separate view rather than one shared instance. A test should construct the page and check three things. StoreList has a template, LoadingStores holds three distinct children, and a store card's bindings to mainPage resolve.